When the data offset field in the settings dialog holds something that is not a whole number, such as empty text, letters or a value too large, applying the settings crashes the viewer with a format or overflow error. Bad input there should leave the current offset as it is and let the other settings go through.

Right now two places read frmSet.txtDataOffset.Text with int.Parse. One is the straight copy of every dialog value into fields. The other is the compare-and-update block that sets `changed` when a value differs. Both throw on text that does not parse, so one bad field aborts the whole settings update, including the fields after it like cmbCTable and chkTVG. I'll switch both to int.TryParse. On failure, txtDataOffset keeps its old value, and in the compare block `changed` stays false for this field. I could reject the input inside the dialog, but keeping the fix where the value is read covers both paths and needs no UI change.

In the copy method I declare a local `offset`. In the compare method I reuse a `value` local, which that method probably already declares as an int for other fields; I need to check that before relying on it. TryParse still accepts leading and trailing whitespace and a sign, as Parse did. Tests should cover empty, non-numeric and overflowing text: each should leave the offset unchanged without throwing, and in the compare path `changed` should stay false. A valid new number should still update txtDataOffset and set `changed`.